The push-notification handler class is hard to read and maintain because of its naming. The tester-event callback, its flag, the coin and train locals, the tag-setting parameters and the weekly local-notification method all have cryptic or misspelled names, such as imtester, iam, finallls, keyyy, valuee and ShowwklylNotification. I want these renamed to clear, correctly spelled names so the next person can follow the coin-reward, train-unlock, tester-tagging and notification-scheduling logic. Nothing players or the push backend see should change: the same tags, coin amounts, unlock strings, notifications and log output as today.

The class registers with OneSignal at startup, subscribes a private callback to GameConfigs2015.TesterEventIm, and handles incoming notifications. When the app is not active and a notification carries additionalData, a "coins" entry adds that amount to the PlayerPrefs total under GlobalVariables.sTotalCoinsAvaliable and shows a toast. A "train" entry replaces the character at that index in the unlocked-trains string, which defaults to "1000000000", with "1" and saves it. There are also static helpers: one sends a OneSignal tag, and others schedule local notifications. The logic is fine. The names are the problem: imtester(bool iam), coinscount, coinsinDevice, traincount, totalTrainsSerial1, finallls, keyyy and valuee, plus a public method spelled ShowwklylNotification.

I'm treating this as a pure rename with no change in behaviour. The callback becomes tagTester(bool isTester), because what it does is set or clear the "testertimuz" tag depending on whether the user is a tester. The coin locals get camel-cased to coinsCount and coinsInDevice. The train locals get names that describe each step: trainNumber is the parsed index, savedTrainsSerial is what PlayerPrefs returns, and unlockedTrainsSerial is the string after the insert. I keep the intermediate totalTrainsSerial, the result of Remove, as it is. The setPushTag parameters become key and value. The weekly scheduler becomes ShowWeeklyNotification, and I update the call inside ShowLocalNotification's loop to match.

I'll make one small simplification beyond renaming. The train branch stores the new string, reads it back into a local str, and logs it. I'll put the PlayerPrefs.GetString call straight into the Debug.Log argument. The read-back still happens right after SetString, so the logged text doesn't change. I'm not touching the train logic itself, meaning the Remove/Insert pair and the default serial. Rewriting that would go beyond a rename and could change saved unlock strings.

The renames carry some risk outside this method. The callback is private, so the += subscription in this class is the only reference I need to change. Still, if anything unsubscribes with -= under the old name, it has to move too. ShowwklylNotification is public static, so I need to search the project for other callers before renaming it. If any exist, they must be updated in the same change or the build breaks. The setPushTag signature keeps its name and parameter types, so positional callers are unaffected. Only a caller using named arguments, keyyy: or valuee:, would break, and that is worth a quick search as well. The method names HandleNotification, ClearLocalNotifications and ShowLocalNotification stay as they are.

Everything that leaves the app stays byte-for-byte the same. That covers the tag key "testertimuz" and value "1", the PlayerPrefs keys, the default "1000000000", the toast text built from additionalData["coins"], and the log strings "I'm tester..", "trains push data " and "----wklyNotification rnd::". The localNotifText and localNotifList strings don't change either. I won't touch the odd brace layout "}}" before the else. Reformatting it would only add noise to a rename.

A test should pin the behaviour down rather than the names. A notification with coins=5 while inactive should raise the stored total by exactly 5. A notification with train=3 on the default serial should leave "1001000000" in PlayerPrefs. Firing TesterEventIm with true should send the tester tag with "1", the same as before. ShowLocalNotification should still cancel existing notifications and then schedule five weekly ones at multiples of three days. Beyond that, a clean compile across the whole project confirms no stale references to the old method names remain.